The replayer status enum carries several names for each state. Replayer code says RUNNING, RUNNING_PAUSED or STOPPED, while client code says Idle, Pause, Stop, Loaded, Closing and more. "Idle" actually means started and "Closing" means paused, so code such as the replayer-logs presenter reads as if it does the opposite of what it does. Each state should have exactly one name (Started, Paused, Stopped, Play), used the same way everywhere. The same cleanup applies to the data-stream type names this presenter checks. Runtime behaviour must stay exactly the same.

Today the presenter decides the replayer view flags by comparing `_srvCtx.CurrentReplayerStatus` against `ReplayerLogsStatus.Idle`, `Pause` and `Stop`. In the enum these are aliases: `Idle = Started`, `Pause = Paused`, `Stop = Stopped`. So the branch that sets `IsStarted` is guarded by a name that says "idle", which is exactly backwards when you read it. The start/stop handler has the same problem: it only builds a replay when the status equals `Stop`. The enum also has `Stoped`, `None`, `NotLoaded`, `Closing`, `Restarted`, `Running` and a few long compound names, all folded onto the four real values. Sibling services compare replayer results against `Closing`, `NotLoaded` and `Loaded`, which hides what they actually test.

The root cause is one enum serving two vocabularies, the replayer's and the client's, through aliases. I want to delete the alias block so that only `Started`, `Paused`, `Stopped` and `Play` remain. After that, every caller has to be moved to the canonical name that has the same underlying value. I prefer deleting over keeping the aliases marked obsolete. Once they are gone, the compiler finds every leftover use, and nothing remains that can be misread. .NET also picks an arbitrary name when formatting an enum value that has several names, so any status that gets logged or displayed becomes predictable as well.

In this presenter the mapping is mechanical: `Idle` becomes `Started`, `Pause` becomes `Paused`, and `Stop` becomes `Stopped`. That applies to the if/else chain, the switch, and the guard on the start path. The data-stream type checks move the same way, from `EDataStream.None` to `Not_Defined` and from `LogAndEntry` to `SwissTiming`. I assume those are also same-valued names, but I still need to confirm it in the `EDataStream` definition before relying on it. If the values differ, this is not a rename. It would change which sessions reach the entry-file checks and which ones fall back to the session's data-stream config.

Behaviour should not move, so I'm keeping the existing quirks as they are. The else branch still assigns `IsStoped` from an equality test, so a `Play` status leaves it false. The switch still has no case for `Play`. The comment that the fallback runs when a saved config has no file type stays accurate, but the comment saying only one flag is set, and only to true, stays wrong for `Play`, which still sets `IsStoped` to false. The condition on whether the log path must be an existing file keeps its exact shape; only the enum member inside it changes.

Other places have to change in the same sweep, or the build breaks. The replayer service returns `RUNNING_PAUSED`, `RUNNING` and `STOPPED`, and its doc comments mention them. The client replayer service compares against `Started_ConvertPassingToCurrentTimeOfTheDay` and `Stoped`. The race-time service checks `Closing`, `NotLoaded` and `Loaded`. I'll also search the whole solution for the remaining aliases, including any string-based parsing of status names, because `Enum.Parse` on a removed name would now fail at runtime instead of at compile time.

A test should pin the status-to-flag mapping: `Started` gives `IsStarted`, `Paused` gives `IsPaused`, `Stopped` gives `IsStoped`, and `Play` sets none of them. It should also check that starting is only attempted when the status is `Stopped`. For file types, it should cover three cases. A `Not_Defined` type produces the "Please select a file type." warning and triggers the fallback lookup. `SwissTiming` with `IsReplayWithTimingServer` skips the log-file existence check. Any other type, or `SwissTiming` without the timing server, requires an existing file.